The GNSS manager's tree-and-map view model does not compile in the product build that leaves out the extended domain layer. It calls into query-cache lookups, GNSS planning and obstruction types, report audit entries and the map item factory, and that build does not provide all of them. The generic MapPoint and MapPolyline names also fail to resolve to the geospatial view models. The file should build in both configurations. The full build must behave exactly as it does today, and the reduced build should still open the manager, with empty trees and map and no crashes.

Today the view model does three things. It resolves a selected object reference to a tree node by looking it up in DocumentContext.QueryCache. It builds the sites, plans, almanacs and reports trees from domain objects. And AddSites draws each site's point or curve shape onto MapSites and MapTrajectories through MapItemFactory. All of these paths assume domain types and services that exist only when the full domain layer is compiled in: IGNSSPlanning, IGNSSObstruction, IAuditLogEntry and ComputeReport, the GNSS planning view models, and the factory calls. The other tool view models are already being guarded with the OTHER_DOMAIN_VERSION compilation symbol, so this file should follow the same convention rather than inventing a new mechanism.

I could try to abstract these dependencies behind an interface or split the file into partial classes per configuration. That is a lot of churn for code whose full-build behaviour must not move. Preprocessor guards around exactly the statements that touch the missing pieces keep the defined build byte-for-byte equivalent in logic and let the reduced build compile. So I wrap the cache lookup, both the planning and obstruction selection branches, the report selection lookup and its use, the body of CreateReportNodeViewModel, and each AddIfNotNull call that populates SitesNodeViewModel, AlmanacsNodeViewModel, ReportsNodeViewModel and the per-site plan children. I also wrap the two MapItemFactory calls in AddSites. The loops and the shape type tests stay, so iteration still happens and only the additions vanish.

A few compile-level details need care. In the reduced build metadataProvider is declared but, on the non-null branch, no longer assigned. That is fine only because every read of it sits inside the same guard, so I must not leave any reference to it outside. reportNodeViewModel is declared in one guarded block and consumed in a second block under the same symbol, so the two always appear together. CreateReportNodeViewModel keeps its trailing return null outside the guard, so it still has a return path. For MapPoint and MapPolyline in the BindableCollectionAppender declarations, I fully qualify them to the Geospatial.ViewModels types. The short names are probably ambiguous or unresolved in the reduced build, and qualifying them is harmless in the full one.

Behaviourally, in the reduced build a selection change skips the planning, obstruction and report matches. The almanac match keys off objectReference's LeafType rather than the cache, and it still needs a look to confirm it compiles without further guarding. Selection then generally falls through to the path that clears the earlier selection, which is an acceptable outcome for a build without that domain. Trees stay empty and the map draws nothing, but the appenders and the resetMapItems clearing still run.

Elsewhere, the sibling files need matching treatment: property grid view models with the extra base argument, the GNSS manager and telematics constructors, the portable device node creation, and the road creation view model. Those are being handled alongside this one, and I should check that nothing else in this namespace references the guarded types unguarded.

For testing, the key thing to pin down is that both configurations build. With the symbol defined, existing behaviour should hold: selecting a cached plan or obstruction, or a report entry, selects and expands the right node, and sites still draw as points or polylines according to their shape. With the symbol undefined, constructing the view model and calling AddSites, the almanac add and the report add should leave the node collections and map collections empty without throwing. A selection change should end at the clearing path.